In the mask editor, selecting every mask leaves Delete enabled whenever more than one mask exists. Deleting them all leaves the editor with no mask at all. Delete should be disabled whenever running it would remove the last remaining mask, so at least one mask always stays.

Right now `DeleteCommand` in `MaskEditorVM` is enabled when `SelectedSlides.Any()` and `Slides.Count() > 1`. That only covers the case of a single mask. With two or more masks and all of them selected, the count check passes and `OnDeleteCommand` removes every one, which breaks the rule the doc comment promises. What has to be true is that at least one mask is left unselected. So the condition I want is: something is selected, and `Slides.Except(SelectedSlides).Any()`. That covers the single-mask case too, since one selected mask leaves nothing unselected. It is better than comparing counts, because it does not assume `SelectedSlides` is a subset of `Slides` without duplicates. `Except` probably uses default equality, which should be fine for view-model references, but that still needs a look.

I will update the doc comment to match. Tests should check three things. Delete is disabled when all masks are selected, even if there are several. It is enabled when some masks stay unselected. It stays disabled when the only mask is selected, or with nothing selected.